The shop and services test classes have grown broad. Some tests check several unrelated things at once, such as every store item being declined and then an approved purchase, or a failed cloud load followed by creating a new local save. Others cover the header counters and crate badge, the rewarded-ad buttons without a network, and analytics log lines, which are not what these classes are meant to pin down. Each remaining test should check one focused behaviour, so a failure points at a single cause, and the class comments should describe what the tests cover.

Right now `EveryStoreItemIsDeclinedUnlessATestApprovesIt` does two jobs. It first builds an array of every consumable item from `CShopManager` (the coin doubler, the gem special, the gem items, and the coin and drink specials), starts a purchase for each one, and checks that "StatusText: Payment Declined" appears. It then asserts that coins, gems and drinks are all zero and ads are not removed. Only after that does it run the approved-purchase loop. The test I want to keep is the second half: an approved purchase grants its item. The declined sweep roughly doubles the test's work and ties it to the full item catalogue, so I am dropping it and renaming the test `AnApprovedStorePurchaseGrantsItsItem`.

Removing that half has knock-on effects inside the method. The earlier `save` variable goes away, so the reload near the end has to declare `CSave save` itself instead of reassigning it. The leading comment no longer needs "approved:" as a contrast. `Concat` was probably the only reason for `using System.Linq`. I will drop that import and confirm the file still builds. The later test that already declares its own `CSave save` is unaffected.

`TheHeaderAndCrateBadgeShowTheSavedInventory` checks front-end display text rather than shop behaviour, so it goes. In the services class I am removing `RewardedAdButtonsStayOffWithoutNetwork` and `EachAnalyticsEventIsALogLineWithItsNameAndValues`. I am also trimming the cloud-load test to its first assertion, the "Not Logged Into Google Play." popup, and renaming it `ACloudLoadWhileNotSignedInFails`. The create-new-save path, with its wait on `GAME_MENU`, the `NEW_SAVEFILE` data state and the ini.ydf file check, was a second scenario joined to the first. The class comment has to drop its mention of analytics log lines. The `logged` helper and `using System.IO` probably still serve other tests, and I need to check that before leaving them.

What the kept tests must still pin down: two approved purchases of the doubler grant its gems only once, and any purchase removes ads. The status panel and the doubler button are hidden afterwards. A reloaded save holds 100 gems and 5000 coins, with `DoubledCoins` and `RemovedAds` both set. The cloud test must still see the not-signed-in popup.